When a scene name is passed on the command line, the headless runner loads that scene straight away. This skips the game's normal startup: config, language, options, the preloader and sound. Scenes opened that way behave differently from real play. A named scene should start in the same state the game would give it.

Right now Main loads the scene named in args[0], or "splash" if there is no argument, with one Engine.LoadScene call and then goes into the console read loop. The game itself never starts a gameplay scene cold. It always goes through "init", which sets up config, language, options, the preloader and sound, and then reaches "mainmenu". Jumping straight to a scene skips all of that, so anything that relies on those systems probably breaks or acts strangely. I'll leave the no-argument path on "splash" as it is.

For a named scene, I'll load "init" and run Engine.Frame until Engine.ActiveSceneName is "mainmenu". Then I'll run one more second with Engine.RunSeconds so the menu can settle. Then I'll call Unity's SceneManager.LoadScene with the name, as a game scene change would, and step one frame so the load takes effect. The wait has no timeout, so a boot that never reaches "mainmenu" will hang; that is worth keeping in mind. A test should check that a named scene ends up active with the init-time systems in place.